In racing mode, only the player's car tracks its own progress around the circuit. AI opponents never report waypoints, laps or lap times. Because of this their positions, laps and finishing state stay at whatever they started with, and the results board can only give them made-up times after the player's. Opponent cars should track their own waypoints, laps and race timers the way the player's car does, and report them to the race manager. Their driving AI should also be told which waypoint comes next, so that standings and results reflect how the race actually went.

At the moment FixedUpdate in VoxelDamageManager does its racing work only when both isPlayer and isRacing are true. That work covers the lap and race timers, the waypoint proximity check, lap completion, and the calls into RacingManager: player.lapTime and totalRaceTime, UpdateLapForPlayer and UpdateNextPlayerWaypointIndex. The same component is on AI cars too, but for them the whole block is skipped. The race manager already has per-racer entry points: RegisterRacer, UpdateNextRacerWaypointIndex, UpdateLapForRacer and the racingOpponents list. The tests have been calling these by hand to simulate opponents, so the gap is only that real cars never feed them.

I will relax the guard to isRacing alone and branch on isPlayer wherever the code reports to the manager. The timers write into a RaceCompetitor, which is either RacingManager.Instance.player or racingOpponents[poolCarIndex]. Lap completion goes to UpdateLapForPlayer or UpdateLapForRacer(poolCarIndex, lap, lapTimer), and the waypoint index goes to the matching update method. Writing a separate opponent path would duplicate the timer and waypoint logic, and the two copies would drift apart. Reusing the existing block keeps both kinds of car on the same rules, including the early returns before the start and after finishing, and the rule that the first pass of waypoint 0 starts the timers.

An opponent has to be set up before it can report. During initialisation, after ApplyUpgradeValues, a racing non-player car registers with RegisterRacer(transform, poolCarIndex, wpIndex). It also takes its nextWaypoint from racingWaypoints.GetChild(wpIndex) and its totalWp from the child count. The player probably gets these elsewhere, so I leave that path alone. When an opponent advances, I also refresh nextWaypoint and send SetNextWaypoint with the waypoint's name, using DontRequireReceiver so cars without a listener don't log errors. The receiver presumably lives in the AI driving component, which maps the name to a checkpoint. I still need to confirm that, along with the fact that poolCarIndex lines up with racingOpponents indexing. The header comment should also stop saying that laps are tracked only for the player.

The tests should stop calling the manager by hand and instead move an opponent's transform through waypoints. They should check that cars starting near the line have already passed one waypoint, and that nextWaypointIndex advances. The AI's nextCheckpoint should follow along. After enough laps, currentLap should stop at the last lap with finishedRace set, and the player's standings and position label should still count these real racers correctly.